The firmware tests cannot exercise the auto-detection firmware path end to end. A test feed gives the package repository setting its own fresh folder, but the folders where firmware downloaded from the feed lands stay global. Tests therefore share and leak downloaded firmware between runs. Tests also need to publish packages whose id is a device name such as "MX-210", not only a Guid. This matters because the auto-detection packages are keyed by device name. We need isolated download folders per feed and device-named packages, so that project-load notifications and firmware selection can be tested reliably.

Today `Feed.New` creates a fresh folder under `Configurer.Root`, points `Default.FirmwarePackageRepositoryAddress` at it by reflection, and returns it. `Default.AutoDetectionFirmwareFilesPath` and `Default.JalmenexFirmwareFilesPath` are left untouched. The auto-update service scans the auto-detection path for downloaded packages, per title and then per device name. Anything one test downloads is therefore visible to the next test, and a test cannot start from an empty firmware folder. I set both paths to `Firmware\AutoDetection` and `Firmware\Jalmenex` inside the new feed folder. This keeps each feed and its downloads together and unique by the Guid folder name. It uses the same reflection setting already used for the repository address. I don't create the folders, because the service code treats a missing root as "nothing downloaded".

`Feed.Add` only accepts a `Guid` id, but the new auto-detection test packages use the device name "MX-210" as the id. I keep the Guid overload as a thin forwarder so existing callers don't change. I add a string overload that does the real work, and the package id and the nupkg file name both use the string directly.

The tricky part is the generated `.owencfg`. `Configuration` takes a `Guid`, and a device-name id has none. I use `Guid.TryParse` on the id and fall back to `Guid.Empty` when it isn't a Guid. Guid callers then produce exactly what they produced before, round-tripped through the string. It is probably worth a look at whether anything reads that configuration id for auto-detection packages. If something does, `Guid.Empty` should be harmless, but I should confirm it.

The tests should pin two things. First, after a project loads, a device on 1.04 is notified about the feed's 1.05 and a device already on 1.05 is not. Second, once firmware is downloaded, it appears in the content update's firmware list by version and can be flashed. Both depend on the download folder starting empty, which is why `New` resets it.